The grid shop tab and its base scrollable tab leave behind several locals that are assigned but never read. These trigger compiler warnings and mislead readers about what the scrolling code depends on. The build should be free of these warnings, with no change in scrolling behaviour.

In ScrollableGridTab, just before the item-building loop, an `srid` counter is declared and set to 0, and nothing in the visible code reads it. `scrollLeft` and `scrollRight` each compute `selectedIndex` from `shopItems.IndexOf(focusedElement)` and then work only from `focusedColumn`, taken via `ItemsGridObject.getColumn()`. In the base ScrollableShopTab, `align()` stores the result of `checkFocus()` in `dist` and never uses it. Each of these draws an unused-variable warning. A reader could also take them as hints that index-based or distance-based logic still matters.

The fix is to delete the declarations. In `align()` I keep the `checkFocus()` call and just drop the assignment, because the call probably updates `focusedElement`, and `scrollToSurfer(focusedElement)` depends on that. `IndexOf` on a list has no side effects, so removing it is safe. Before deleting `srid` I will grep the rest of the loop to confirm it is really unused. There is nothing new for a test to assert. Existing left/right column clamping and alignment should behave identically.